The accessor, equality-helper, ToString and MemberwiseClone methods in VCLegendElemRgn return through locals with opaque numbered names such as GenTemp9222626. These names carry no meaning. They make the class harder to read, and they add noise to every diff and code review. The same pattern runs through sibling types like VCLegendPict, VCLabelToken, PosTokens and RCElemRgns. I'd like these return-value temporaries to have a single readable, consistent name across these types. Behaviour, signatures and public API must stay exactly as they are. This is a readability cleanup only.

Every getter in VCLegendElemRgn copies the field into a local with a numeric GenTemp name and returns that local. This covers getX, getY, getW, getH, getPict and getLabel. The private helpers eqX, eqY, eqW and eqH do the same with the boolean comparison. ToString does it with sb.ToString(), and MemberwiseClone does it with base.MemberwiseClone(). The numbered suffixes don't say anything, and because each one is unique they can't be grepped for as a pattern. Readers have to skip past them to see that each method simply returns a value.

I could collapse each method to a direct return of the expression. That would be tidier, but it changes the method shapes across many files, and some siblings such as PosTokens.eq assign the local on several branches before a single return. Renaming every such local to "result" keeps the single-exit structure everywhere and the edit purely mechanical. It also gives one convention that works for both the one-liners and the branching eq methods. Each local is method-scoped, so reusing "result" in every method causes no clashes.

One thing to watch is that no method already declares a "result" or takes it as a parameter. In VCLegendElemRgn the parameters are x, y, w, h, pict, label, o1 and o2, and the locals in the eq helpers are x1/x2 and similar, so nothing collides. In the list types, get() keeps an inner OceanTmpVar temporary and only the outer one becomes result. That is fine, though it leaves a partly cleaned method that may deserve a second look later. The doc comments stay untouched, including the one noting that pictures compare by value and the shallow-clone note. The same rename goes across the sibling types VCLegendPict, VCLabelToken, PosTokens, RCElemRgns and the others that follow this pattern.

No behaviour changes, so no new tests are needed. The existing tests for equality, hashing, ToString output and cloning should pass unchanged. If coverage is thin, a quick check that getters return the constructed values, that eq on equal and unequal instances gives the expected result, and that the ToString format is unchanged would confirm that nothing shifted.